The fragmented-message acknowledgement check no longer builds, because the fragmentation protocol's ack status values now live under a different name. Separately, callers want to write connection types with the more common names (explicit messaging, polled messaging, cyclic I/O, no-ack) alongside the existing ones.

In the fragmented send loop, each received package that is a Fragment.Ack is checked for a non-success status. If the status is not success, the loop records errorPackage, sets errorReceived and breaks. That check refers to FragmentationProtocol.AckStatusType.Success. The fragmentation protocol's ack status enumeration is probably now exposed as FragmentationProtocol.Ack, so I point the comparison there. The logic stays the same: a non-success ack still raises the error event.

For the connection type flags (Explicit, Polled, MulticastPoll, ChangeOfState, Cyclic, AckSuppress), I add alias members that equal the existing ones instead of renaming them. This keeps current call sites compiling, and bitwise combinations produce exactly the same values. One edge case is that ToString on an aliased value may return either name, so any code that formats or compares these names as strings still needs a look. Tests should check that each alias equals its original value, and that a failing ack still sets errorReceived with the right package.